After importing a configuration from XML, the builder produces devices, zones, logical elements, tactics and access keys, but it does not store them through the new repository layer. As a result the import leaves the configuration file without them. I want the imported configuration added to the loaded configuration and written to the file in one step. This matters because without it an import cannot be persisted.

The configuration builder already fills its own lists during Build: Devices, Rays, Groups, LogicalElements, Tactics, GlobalTactics, LinkTactics, TacticElements and AccessKeys. There is a private AddNewGlobalTactic helper for global tactics. Nothing yet hands these lists to the repository manager. That manager keeps the whole configuration tracked in one context and writes nothing until its Save is called. So I will override Save on the builder. It adds the built items to Manager through AddNewDevices, AddRays, AddGroups, AddLogicalElements, AddTactic, AddTacticElement and AddAccessKey, and then calls Manager.Save.

Order matters. Devices go in before the zones and logical elements that refer to them. Tactics go in before their elements. The builder already keeps the zone logical elements in LogicalElements, so I pass empty lists to AddRays and AddGroups. Then I add LogicalElements once, with attachToParent set to true, which probably attaches each element to its parent node. GlobalTactics and LinkTactics share the existing AddNewGlobalTactic path rather than going straight to Manager.AddGlobalTactic, so whatever that helper does beforehand still applies. The using for BuilderUserControl looks unused in this file, so I drop it. A test should import a small configuration, reopen the file, and check that the devices, zones, tactics and access keys come back with their parent links intact.